The generated entity code for SystemEvent uses short, meaningless local names. The static DetailsClass constructor reads the Id property entry into a local called p. Each boolean hook, meaning AllowSaveWithErrors and the per-property ComputeIsReadOnly methods, returns a local called r. Sibling entity files name the same things in different ways (c, __temp1, _entry_57), so the files read inconsistently and the intent is hard to see. I want SystemEvent to use the same descriptive names as the rest of the generated entities. Behaviour must not change: same values, same initialization side effect.

Today the static constructor of SystemEvent.DetailsClass first builds __SystemEventEntry. It then declares an EntityStorageProperty<SystemEvent, DetailsClass, int>.Entry local named p and assigns it PropertySetProperties.Id. Nothing ever uses p. Going by the comments in the StateProvince and SalesPerson files, the read exists only for its side effect: touching PropertySetProperties makes its static initializers run, so the property entries get registered right after the entity entry. The hooks __SystemEvent_AllowSaveWithErrors, _Id_ComputeIsReadOnly, _DateFrom_ComputeIsReadOnly, _DateTo_ComputeIsReadOnly, _Message_ComputeIsReadOnly and _RowVersion_ComputeIsReadOnly each declare bool r = default(bool) and return it, so all of them return false.

Nothing is broken functionally. The problem is readability and consistency. The same pattern goes by p here, c in StateProvince and SalesPerson, __temp1 in DocumentState and _entry_57 in DataWorkspace. The boolean locals are r here and c in SalesPerson. The other files are moving to initializeEntry for the unused entry read and result for the hook return value, and SystemEvent should match. There is also a small clash in this file: the _X_Validate methods take an EntityValidationResultsBuilder parameter named r. Using r for a bool in the neighbouring method makes the two easy to confuse. Renaming the bool to result removes that. I am leaving the Validate parameter r alone, because that name is part of a different pattern.

I considered removing the unused local and keeping the bare read, or dropping the read entirely. Removing the read is wrong, because according to the comments elsewhere it could delay registration of the property entries until some other code touches them. A bare property access is not a valid C# statement, so some assignment has to stay. A discard would work, but the sibling files keep a typed local, and a name like initializeEntry tells the reader why the line exists. For the hooks I could write return false directly. I am keeping the local with default(bool) so this file stays shaped like the others and the change stays a pure rename.

The edge cases are small. The declaration and assignment in the static constructor are split across two statements. I am keeping them split and renaming both the declaration and the assignment target, so no stray p is left behind. The result locals are method-scoped, so they cannot collide with anything. Other entity files outside this one probably need the same rename, and that work is ongoing. Other files in the same effort also shorten the stub parameters, for example __sd_ to c in aspnet_User. This file's stubs and parameters need a look, but I am not touching them here.

A test should confirm that behaviour is unchanged. The project should build. Every ComputeIsReadOnly hook and AllowSaveWithErrors for SystemEvent should still return false. After the DetailsClass static constructor runs, the Id property entry, and with it the other property entries, should already be registered. A test for that should look the entry up through the framework before any other code touches PropertySetProperties.